In the games, the "Hilfe" image in the scene UI is not a working button: clicking it does nothing, so players cannot open the PuzzleHilfe help popup. The help button in both the puzzle and Töne-finden scenes should open that popup. The test should exercise the real click path.

Right now the PuzzleScene builds a "Hilfe" image next to "Beenden", but nothing is wired to it. The ToeneFindenScene has no help button at all. The core test that checks the help popup, HelpPopupShowsEntryOfRoomAndDifficultyAndBackKeyRestoresPreviousAction, cheats: it calls UIPopup.GetPopup("PuzzleHilfe").Show() directly on a bare Manager, so it passes even though a player could never reach the popup. I'll add one shared helper in GamePopups that puts a Button on a GameObject and, on click, gets and shows PuzzleHilfe through UIPopupManager. Both scenes call it, so the behaviour is defined in one place instead of two hand-written listeners. In ToeneFindenScene I place a "Hilfe" image below Beenden.

The test should then start a real game with StartGame("PUZZLE", …) and click the object found as "Hilfe" via Host.Click. Then it checks that after two frames the popup title still shows "Klarinette" for Blasinstrumente/Fortgeschritten. The back-button restore assertions stay as they are. This pins down that the scene's button actually reaches the popup.